The hidden field that holds the location type is spelled `dh_TipoHubicacion`, with a stray "H". Its neighbours, like `dh_NumeroUbicacion`, spell "Ubicacion" correctly. The field should be named consistently so it is easy to find and is not mistyped by anyone working on the page.

The page declares a set of HiddenField controls in the designer partial class. One of them, `dh_TipoHubicacion`, is filled in code-behind from the `O_tiub` column of the first row of `dtTable`. The name misspells "Ubicacion", while `dh_NumeroUbicacion`, declared right next to it, spells it correctly. I want to rename it to `dh_TipoUbicacion` and keep the type and protection level as they are. The code-behind assignment from `O_tiub` must use the new name.

The designer field corresponds to the control's ID in the markup. So the `ID` attribute on the HiddenField in the .aspx probably has to change too, or the field and the control will no longer match. Any client-side script or `FindControl` calls that look the control up by its old ID string still need checking, because those lookups won't fail at compile time. A quick check is that the page builds and the hidden field still carries the `O_tiub` value once the page renders.